When the message-log, remove-files or export-files service calls fail (for example a network or server fault), the completion handlers still read the result and props from the event args as if the call succeeded. The caller gets an exception or garbage instead of a clean error. These failures should be logged and reported to the caller as an error result.

Right now ServiceProxy_getMsgLogCompleted, and the removeFiles and exportFiles completion handlers, take the callback from e.UserState and go straight to e.Result and e.props. In the async event pattern, reading Result on args whose Error is set normally throws. That means a transport or server fault escapes from the handler and the callback never fires, so the UI waiting on it is probably left stuck. The removeFiles and exportFiles handlers do call RetryableServiceProxy.stop first, so that still happens; the failure is after it.

My fix is to check e.Error at the top of each handler, right after getting the callback. If it is set, I log it through Logger.Error and call the callback with ServiceResult.Error, an empty PropDict, and a null stream for the message log. Then I return. An empty PropDict is better than null because callers probably index into the props without checking. The success path stays as it is. A test should raise each completed event with an error set and check that the callback gets ServiceResult.Error, empty props, and a null stream, and that no download is started for the message log.